When a projectile is fired again, for example after a ricochet, its travelled distance is not reset. Also, damage recorded for a player's evasion is measured from the ray's origin, not from the projectile's position. Both should use the projectile's own position so stats and travel stay consistent.

The firing routine already resets m_origin to transform.position, and its comment says distances are measured from the projectile's own position, which can differ from the passed-in origin after a ricochet. However, m_traveledDistance is never zeroed there. A second fire on the same object, probably through a ricochet or reuse, therefore starts with leftover distance. That likely cuts the flight short or throws off anything keyed on distance. I reset it next to m_origin and extend the comment so both are covered.

The evasion branch in the raycast computes delta as origin minus hit.point. Here origin is the ray origin, not the projectile's position, so after a ricochet the distance passed to CalculateDamage for RecordEvasion is wrong. I measure from transform.position instead and keep the flattening of y. A test should fire twice on one projectile and check travel starts from zero. It should also check that evasion damage after a ricochet matches the horizontal distance from the projectile's position.